The Appearance panel's theme pack option and the matching entry on the Theme Support tab are now WinReducer Theme Pack controls. The language loading code still points at the old LorreTec control names. Until those references follow the new names, the project probably does not build, and the translated captions cannot reach these two controls. Language files should keep loading unchanged.

The language loader fills captions by position and by key. On the Theme Support tab it reads the third attribute of the matching node (Item(2)) into Remover_Panel_Appearance_Tab_ThemeSupport_LorreTecThemePack. In the Appearance section it looks for a node whose first attribute is "LorreTec Theme Pack" and puts Item(1) into Remover_Panel_Appearance_LorreTecThemePack. The hover and leave handlers elsewhere are already written against Remover_Panel_Appearance_WinReducerThemePack, and the hover looks up a Tips entry called "WinReducer Theme Pack". So the controls were probably renamed, and these two assignments are what still use the old identifiers.

My fix is to point both assignments at the WinReducerThemePack controls and leave everything else alone: the attribute indices, the neighbouring assignments, and the "LorreTec Theme Pack" lookup string. That string is data inside the language files, not a control name. Changing it here would mean changing every language file at the same time, and existing translations would stop matching. I'd rather keep it as a separate question and check the language files before touching it. I also still need to search for any other reference to the LorreTec control names, such as designer code or event wiring. A test should load a language file and check that both WinReducer controls receive the expected caption from the same attribute positions as before.